The default Steam version script path points to a folder that does not exist, "ContentBuilderscripts". It is missing a separator between ContentBuilder and scripts. Anyone who keeps the default gets a path that cannot resolve to the app build VDF. The default should point at the real scripts folder inside ContentBuilder.

DEFAULT_VERSION_SCRIPT is currently "[INSTALLFOLDER]\\Steamworks\\tools\\ContentBuilderscripts\\app_build_00000.vdf". A backslash pair is missing between "ContentBuilder" and "scripts", so the two segments run together into one bogus directory name. The neighbouring DEFAULT_UPLOAD_SCRIPT, "[INSTALLFOLDER]\\Steamworks\\tools\\ContentBuilder\\run_build.bat", shows the intended layout: ContentBuilder is a folder of its own. The fix is to insert the missing separator so the default becomes ...\\ContentBuilder\\scripts\\app_build_00000.vdf. I don't want to restructure how the defaults are built, because a typo fix is all that's needed.

Values that users have already saved with the broken default probably persist in their settings. I should check whether anything loads stored settings and would keep the bad path, and whether a migration or a reset is worth doing. A test should assert that the default resolves to the ContentBuilder\scripts folder once [INSTALLFOLDER] is substituted. It should also check that this sits inside the directory of the upload script.